The registration-info lookup takes its search value from the request's payer identity, but callers identify a taxpayer by UTIN. The lookup should key on the request's UTIN so that searching by a payer's UTIN returns that payer's registration details. The repository also needs a way to list a payer's tax streams by UTIN.

Right now the registration-info method reads `request.PayerIdentity.Trim()` and passes that as the query parameter on a Dapper connection. The request is meant to find a taxpayer by UTIN, so whatever goes in `PayerIdentity` decides the result and the UTIN is ignored. I'll switch the parameter to `request.Utin.Trim()`. That probably needs `Utin` to exist on the request type, and any callers that still fill only `PayerIdentity` need a look. A null `Utin` would throw on `Trim`, the same way a null `PayerIdentity` does today.

I also need a private helper that takes a payer UTIN and returns the rows of `vwTaxPayerStreams` where `PayerUtin` matches, as dynamic Dapper rows. The query is parameterised, and I call `ToList()` inside the using block so the rows are read before the connection is disposed. I'm using raw Dapper rather than EF because this file already reads views that way. A test should confirm that a UTIN returns that payer's registration details, and that the helper returns an empty list for an unknown UTIN.